This class has names that make it harder to read and to search. The private helper that opens a configuration file is spelled "Openconfigurtion", which is misspelled and wrongly cased. In two parsing routines, the JObject holding the "elements" section sits in a generic local called `obj`. One `Select` call also has pointless parentheses around `selDataTable`. I want clear, correctly spelled names so the code reads plainly. Behaviour must stay exactly the same, including `GetAppConfig` returning an empty string for a missing key.

Today the two parsing routines check that `jsonObject["elements"]` exists and has values, cast it to a JObject stored in `obj`, and iterate its key/value pairs looking for keys such as "FNCT_NM". The name `obj` says nothing about what the object holds. Naming it `elements` after the JSON property it comes from makes the loop read naturally. The same renaming is being done in the McService code, where the elements object had been called `_apndObjList` even though the list is really the "APND_DATA_NO" array. I'm keeping these names consistent across files.

The configuration helper is private and misspelled, so I'm renaming it to `OpenConfiguration`. `GetAppConfig` is the caller I know of in this file, but I still need a quick search for other references. Because the method is private, nothing outside the class can depend on the old name, and the compiler will flag anything I miss. `GetAppConfig` stays public and unchanged, so callers are unaffected.

The parentheses around `selDataTable` in the `Select("menuUrlAddr is not null")` call do nothing. Removing them doesn't change evaluation. The rest of that branch logic stays as it is, including the empty-`biztxt` case.

All of this is a rename with no change in behaviour. The casts, the null/HasValues guard and the loop bodies are untouched. I'm deliberately not restructuring the duplicated parsing blocks here, so the change stays easy to review. Existing tests should pass unchanged. If any are missing, one worth pinning down is that `GetAppConfig` with an absent key still returns an empty string, and that "elements" parsing still finds "FNCT_NM".